The generated scenes have several problems that break or hamper gameplay and the tests.

The Arena scene builds its own kill and skull managers at level-build time. They need to live alongside the arena in the main scene, because scene setup reads them while the arena is still loading.

The arena also needs an acid pool. In the main level, the explosive barrels and the fire trap sit where they get in the way of other interactive items and tests.

The worm has no push force set, and its trail sound stops after a single play.

Right now BuildArena does two things besides calling Common("Arena", 4). It creates an "ArenaKillManager" object and an "ArenaSkullManager" object, and it fills in their killNumber, skullNumber and spawnNumber arrays. After that it adds traps, four explosives and four cash pickups. Scene setup needs those managers while the arena is still loading, so building them inside the arena level is too late. The main-scene builder now attaches both managers to the Arena object itself. Its kill thresholds are 0, 3, 6, 10 instead of 0, 5, 10, 20, and the skull arrays are unchanged. That means I just delete the two managers from BuildArena. If I left them, each manager would exist twice, and whichever one registered last would probably win. I still need to check whether those managers are singletons that complain about duplicates.

With the managers gone, I'm adding an AcidPool to the arena at (0, 0, -80). That is well away from the explosive row at z 30 and the cash row at z -30. It also gives arena runs a hazard the tests can reach.

In the main level, the three explosives currently sit at z -40. The crate is at (-40, 1, -60), and a drive path there can cross the barrel line. I'm moving the barrels to z -100, keeping the same x offsets, so a car heading for cash, the fence or the crate doesn't set one off by accident. The pickup tests drive to the cash, the fence and a barrel in turn and check that each hit happens exactly once, so this matters. For the same reason I'm moving the FireTrap from (60, 0, 200) to (60, 0, 0). The trap group rooted at (0, 0, 200) keeps its place.

For the worm, I'm setting Force to 1000000. With mass 50000 and nothing assigned, the force would stay at whatever the field's default is, which is probably too weak to push a car. I'm also setting TrailClip.loop to true so the trail sound lasts as long as the worm moves instead of playing once.

Tests should pin down the following. The arena scene ends up with exactly one kill manager and one skull manager, holding the values the main scene sets. The arena contains an acid pool. In the main level, driving to the cash, fence and crate doesn't damage the car before it reaches a barrel. The worm's trail audio loops.